When the application runs on an MS Access database with the language set to Spanish or Korean, the attendance grids load nothing. The queries fail and the error is swallowed, so no message appears. Access users should see their data, even if the headers are untranslated.

Today LoadData picks its branch by Database.language alone. The Spanish and Korean branches issue SQL Server-only text: CONVERT and dbo.-qualified tables. On MS Access that query almost certainly fails. The empty catch hides the failure, so the grid stays unbound. Only the final branch appears to handle the Access/SQL Server choice. Another form notes that only the last branch chooses between Access and SQL Server, and this form probably matches, but I still need to confirm it here.

The smallest fix is to enter the translated branches only when Database.dbtype is not "MS ACCESS", so Access falls through to the generic path. Writing Access dialects of the Spanish and Korean queries would double the SQL to maintain, so I accept raw column names as headers on Access. The same guard goes into Binddata in the two sibling forms, and I update the header comment. Tests should cover three cases: Spanish or Korean on Access fills the grid with raw headers, Spanish on SQL Server keeps the translated aliases, and Korean on SQL Server keeps the translated aliases.